The general option flags on the settings object are spread across several sub-objects, some with unclear names (`jc`, `h`), plus separate `Stats` and `Password` groups. The same flag, such as strict stats, is reached through different paths in different files. This makes the code hard to read and easy to get wrong. All of these flags should be reached through one consistently named group. Behaviour must not change: strict stats, close-to-tray, password checks, tray clicks and reopening maximized should all work as they do now.

In this file, the statistics merge checks `settings.Stats.StatsStrict = "true"` to decide whether to query the `statsStrict` table per blocked domain. Elsewhere the same flag is read as `currentSettings.h.StatsStrict`, close-to-tray as `settings.jc.CloseToTray`, and the password flags as `settings.Password.Password` and `settings.Password.PasswordStrict`. The flags are all general options, but they live under unrelated containers. Some of those names give no hint of what they hold, so every caller has to remember which bucket a flag happens to be in.

I am moving all of them under a single `Options` group and updating every reader to match. In this file that means only the strict-stats check. I am keeping the string comparison against "true" exactly as it is. The clamping comment and the query that follows stay untouched, so the per-minute merge behaves the same. Renaming the old containers in place would still leave flags split across several groups, so consolidating is the cleaner fix. Any remaining reference to `Stats`, `h`, `jc` or `Password` on the settings object will fail to compile, which should help find stragglers, though I still need to check the settings serialization and any other readers.

While I am here, I am shortening the qualified `Windows.Forms.MouseButtons` and `Windows.Forms.FormWindowState` references to the bare names. Other code in the class already uses `ContextMenuStrip` and `FormClosingEventArgs` unqualified, so the namespace is probably imported for the project. Tests should confirm three things: strict stats are still added only when the option is "true"; right-click still enables the tray menu and left-click still opens the window; and a window closed while maximized still reopens maximized.